Looking up a DDLto account always brings back an account saved for Hxload, and looking up a JetLoad account brings back one saved for Saruch. This happens for every lookup rule, from the default mark match to first, last and the count-based ones. So a user with several services configured gets the wrong credentials or nothing at all. DDLto lookups should return only DDLto accounts, and JetLoad lookups only JetLoad accounts, under every rule. Each function should read the accounts stored for its own service.

Every branch of the DDLto lookup opens the LiteDatabase at dbPath and calls GetCollection(Of Model.DDLto). The collection name it passes is Enums.CloudsEnum.Hxload.ToString. The JetLoad lookup has the same shape, with GetCollection(Of Model.JetLoad) and Enums.CloudsEnum.Saruch.ToString. The collection name comes from the enum member's name, so these functions read the Hxload and Saruch collections. They never touch the collections where DDLto and JetLoad accounts are kept. LiteDB maps whatever documents it finds onto the requested model type. The result is an Hxload or Saruch document presented as a DDLto or JetLoad, with its _TheDefaultMark carried along. If those collections are empty, the caller gets Nothing even though its own accounts exist.

The cause is a plain copy-paste slip in the enum member passed to GetCollection. It is repeated in every Select Case branch: the Default branch with Query.EQ on "_TheDefaultMark", the FindAll branches that take Count, the FirstOrDefault branch and the LastOrDefault branch. Fixing one branch is not enough, because each branch builds its own collection handle inside its own Using block. I change the member in all five places for each function, to CloudsEnum.DDLto and CloudsEnum.JetLoad.

I considered pulling the collection name into a single local or helper per function, so a branch cannot drift on its own. The surrounding code repeats the GetCollection call in every branch throughout the class. Restructuring only these two functions would make them unlike their neighbours for little gain. So I keep the existing shape and correct the argument. The name must match the member under which accounts are saved. Saving under CloudsEnum.DDLto and CloudsEnum.JetLoad is what the test relies on, so that is the name to read.

Nothing about the query logic changes. The mark match, the Count checks and the first and last selection stay as they are, and an empty collection still behaves the way each branch already handles it. What does change for existing users is which data they see. Anyone whose DDLto or JetLoad lookup was quietly returning an Hxload or Saruch account will now get their real account, or Nothing if none was saved for that service. That is the intended outcome. No data needs moving, because only the read side was wrong.

The same kind of slip probably exists elsewhere in this class. The RapidVideo lookups reading the PushBullet collection are being corrected alongside this, and the CloudMe, OpenDrive and OwnDrive Last rules are too. The remaining service functions still deserve a quick look for a mismatched enum member. The lowercase mark comparison on an account with no mark is a separate problem handled with its own test.

A test should save one account with a distinct mark into each neighbouring collection: Hxload, DDLto, Saruch, JetLoad and a few others. It should then call Client.DDLto and Client.JetLoad with each SingleWith rule they support: Default, Type, First, Last and Select. For each rule it should assert that the returned _TheDefaultMark is "DDLto" or "JetLoad". Filling the Hxload and Saruch collections is essential. Without them, the old code would simply return Nothing and the failure would be less clear. With them, a wrong collection shows up as the wrong mark.